When a bird turns into flying debris, its starting rotation is wrong. It does not keep its on-screen tilt offset by 45 degrees, so the debris visibly snaps to an odd angle before spinning. The hand-off from bird to debris should look continuous.

When the bird becomes debris, the entity gets a position, a rotation of localRotation.z minus 45, its stanza destruct id removed, a velocity, an angular velocity of -180 and gravity. localRotation is probably a Quaternion. If so, its z is a normalized quaternion component between -1 and 1, not an angle. The rotation component then gets something close to -45 whatever the bird's real tilt is. Reading eulerAngles.z gives the actual z angle in degrees, which is what AddRotation expects since 45 is subtracted as degrees. I prefer this to working out the angle with ToAngleAxis or tracking it separately, because it is the direct conversion and keeps the one-line setup intact.

eulerAngles returns angles from 0 up to 360. A slightly negative tilt therefore shows up near 360, and the result lands near 315 rather than near -45. That is the same orientation, so it should be fine as long as the rotation consumer treats degrees modulo 360. That still needs a look. A test should place a bird at a known z tilt, trigger the debris conversion, and check that the rotation component equals the tilt minus 45, modulo 360.